Two local variables in the scene transition code have misleading names. The handle for unloading the now-loading scene is called `noUnload`, which suggests the opposite of what it does. The handle for loading the next scene is called `load2`, which says nothing about its purpose. Rename both so they say what they hold, with no change in behaviour.

In the first transition path, the code unloads `BeforeScene` and then additively loads `next`. That second load is held in `load2`, a name that only counts operations. In the later branch, the code waits on an optional delay, then calls `SceneManager.UnloadSceneAsync((int)nowLoading)` and waits for it to finish. That handle is named `noUnload`, which reads as if unloading is skipped. It sits right under a comment about the case where the loading scene stays open, so a reader could easily misread the flow. I will rename the handles to `loadNext` and `unload`, so each names the operation and its target.

This is a rename of locals inside their own scopes. The lambdas passed to `UniTaskUtil.WaitUntil` capture the renamed variables and have to change with them. Nothing outside these blocks refers to them, and the calls, their order and the cancellation token stay the same. No new test is needed beyond confirming it compiles and that existing scene-transition behaviour is unchanged.